The check scanner tests still expect the old landscape frame: images of 224 x 128 after the dark margin is trimmed, a DocumentWidth of 224, and crop and dialog sizes worked out from that. The scanner these tests drive is meant to have its 256 x 128 frame turned a quarter, to 128 x 256, with the dark margin now below the check rather than to its left. The expected sizes should follow that orientation throughout. Otherwise the suite either fails against the turned device or keeps pinning the old orientation and never checks the new one.

The scanning test retrieves the last image and checks its format and colours. It asserts a size of 224 x 128, described in its comment as the 256 x 128 frame less the dark margin left of the check, and it asserts DocumentWidth as 224. Several later assertions take that frame for granted: a crop area defined from a start point to the far edge, the image pulled back from memory by its tag data, the image read in whole millimetres, and the text shown in the read dialog. With the frame turned a quarter, every one of these numbers is stale. Probably the device setup the tests run against has changed, since no other code file changes with this one. I still need to check that the fixture really produces the turned frame.

In the turned frame the check spans 128 dots across. The 32-dot margin that used to come off the width now comes off the height: 256 less 32 gives 224. So the main image becomes 128 x 224, and DocumentWidth becomes 128, because it reports the width of the image as it lies. I rewrite the comment to say the frame is 128 x 256 with the dark margin below the check, so the number can be read from the comment alone.

For cropping, area 1 is a fixed 100 x 50 and does not depend on the frame, so it stays as it is. Area 2 is defined as "2,120,60,-1,-1", which runs from x 120 and y 60 to the image edges. That used to give 224−120 by 128−60, which is 104 x 68. It now gives 128−120 by 224−60, which is 8 x 164. The narrow 8-dot width still lies inside the image, so the crop should succeed rather than fail. The error on area 3 and the clearing step are unaffected. The stored image fetched with RetrieveMemory:ImageTagData swaps to 128 x 224 in the same way.

The millimetre case reads a 100 x 50 dot image rounded to whole millimetres of the scanner (12 x 6 mm), which gave 94 x 47. It now comes back turned like the device's frame, so I expect 47 x 94 and say so in the comment. I am assuming the rounding itself does not move. The dialog test reads an image whose width used to be 157 dots over a height of 128. Turned, the message should read "Read an image of 128 x 157 dots." Here the wording stays and only the order of the figures swaps.

What these tests should pin down is orientation, not only area. Every width and height gets swapped consistently. The margin is trimmed on the axis where it now lies. DocumentWidth agrees with the retrieved image's width. Open-ended crops are measured against the turned bounds. I deliberately leave alone the assertions that do not depend on the frame, such as the fixed crop, the error codes and the file id. That way a failure points straight at an orientation mistake.